The check-in service's result-building code names its local result variable StatusCoderesult in several methods. The name is oddly cased, runs two words together, and suggests it holds a status code when it really holds the whole RemoteDataResult<CheckInItem> returned to callers. That makes these methods harder to read and is out of step with the clearer local names used elsewhere in the services. I want these locals given a plain, accurate name, with no change in behaviour: the same success and failure results, and the same empty item or list on failure.

Each of the check-in methods I'm looking at follows the same pattern. If response.StatusCode.IsSuccessCode() is true, it builds a RemoteDataResult<CheckInItem> with Response set to Success and either Item or Items copied from the response, then returns it. If not, it builds a result carrying a fresh empty CheckInItem, or an empty List<CheckInItem> in the method that returns a collection. It then switches on the status code: Unauthorized maps to RemoteDataResultTypes.Unauthorized, Gone maps to AppUpdateRequired, and anything else maps to NotFound. Finally it returns that result. A comment in the first method says failures always carry a non-null item so callers can read Item without a null check.

The problem is the local name only. StatusCoderesult reads as if it holds a status code. Its capitalisation looks like a type or property rather than a local. It is declared twice in every method, once in each branch. Nothing is wrong with the logic, but the name makes a reader stop and work out what it is.

I'm renaming it to result in every method here. The two declarations in each method sit in separate if/else blocks, so reusing the same short name in both branches causes no scope clash, just as the old name didn't. I'm considering a larger refactor, since the four methods share an identical status-code-to-result switch that could become one helper. That would change the structure, not just the naming, and it deserves its own review. This pass stays a pure rename. The catch blocks, the empty-item-on-failure behaviour and the comment all stay exactly as they are.

Edge cases are minimal for a local rename. I need to check that no other identifier called result already exists in those method scopes. That includes method parameters and earlier locals, but these methods use response for the HTTP result, so there should be no conflict. I also need to make sure every use is renamed, including the switch assignments and the final return in each else branch. Missing one would fail to compile, so the build catches that. The same kind of clean-up is happening in the person service. There, locals such as persons, activities and interventions, which don't match what they hold, become badges, signUps, summaries and attendees. I'll keep the naming style consistent across both services.

Nothing outside these methods refers to the locals, so callers, interfaces and the RemoteDataResult shape need no changes. Any other methods in this file that still use the old name should probably be checked so the file ends up consistent. I'll search the project for StatusCoderesult to find them.

For tests, behaviour should be identical, so existing tests covering these methods should pass unchanged. Tests worth keeping or adding would pin down the contract the rename must not disturb. A success code should give Response Success with the response's Item or Items passed through. Unauthorized should give Unauthorized, Gone should give AppUpdateRequired, and any other failure code should give NotFound. In every failure case, Item should be a non-null empty CheckInItem, or Items a non-null empty list.